The numeric input control has two flaws. Pasting clipboard content that contains no text slips past validation instead of being refused. Typing or pasting a decimal such as "0.5" is wrongly rejected as a leading zero. Both pastes of non-text and valid decimals should behave correctly.

In DataPasting I read the clipboard as a string through GetData(typeof(string)) and an as-cast, so an image or file drop leaves data null. That null goes straight into IsTextValid, and what happens there probably isn't a clean rejection. It most likely ends up in IsNumericText or the Length check in a way I shouldn't rely on. The simplest fix is to treat a null string as invalid right in DataPasting, so the same CancelCommand and Handled path runs. Hardening every helper for null would be the heavier alternative.

The leading-zero rule in IsTextValid refuses any string longer than one character that starts with '0'. That catches "05" but also "0.5" and "0,5". I'll narrow it so it only fires when the second character is a digit. "0" alone stays allowed, "05" and "007" stay rejected, and "0.5" keeps whatever result the numeric and range checks, which run before the leading-zero rule, already gave it. Tests should cover a non-text paste being cancelled, "0", "05", "0.5", and something like "00.5".